Carrier validation currently also performs the general licence check, so callers that already validated the licence repeat it, and the carrier check's scope is muddled. Carrier validation should only decide whether the licence covers the carrier for the site. It still needs to fail cleanly with the usual "licence not valid" error when no licence is available.

Right now ValidateCarrier begins by calling ValidateLicense and only then does its carrier work. That ties two concerns together. I want ValidateLicense to own the expiration question and ValidateCarrier to own the carrier question. So I'll drop the inner call and update the doc comment to say the expiration belongs to ValidateLicense. Callers that rely on the expiration check through ValidateCarrier then have to call ValidateLicense themselves. Those call sites are in other files and still need a look so none lose that check.

Dropping the call creates one gap. WeltaZoConfig.GetLicenseInfo can probably return null, and previously the earlier call would likely have stopped execution before license.Sites was dereferenced. Without it, that access would throw a NullReferenceException. I'll guard for null and throw the existing LicenseNotValid exception through ShipmentHelpers.CreateException, so the error stays the familiar one. The GEN and generic-carrier early return keeps coming first. Tests should pin the null-licence path to LicenseNotValid and leave the listed and unlisted carrier outcomes as they are.